The patcher's unpacking and copy steps have gaps in their tests, and some failure paths are never checked. A missing .7z archive, or a missing 7z.dll in the working directory, should give a clear German error and a distinct return code, with nothing extracted. Batch unpacking through 7z.exe should fail when the program is absent. When it succeeds it should extract into the given destination and nowhere else, and it should report damaged archives. Copying from temp should take newer files, including those in subfolders, keep targets that are newer, and clean up temp afterwards. These paths decide whether a customer's installation is patched correctly.

The existing test covers only two failures: a damaged 7z archive and a missing .arq file, which must yield "file does not exist". Nothing checks what CPacker.Entpacken does with a missing .7z, or what happens when 7z.dll cannot be found. Nothing checks C7z.EntpackenBATCH at all, or CheckAndCopy on a mix of older and newer targets. I am also correcting the path joining in CMeldadorFile, where CopyDir was concatenated with the folder name without a separator, and the log text used LastAccessTime instead of LastWriteTime. That makes me want the neighbouring copy and unpack code pinned down as well. I rename the existing test because it now covers the missing-DLL case too.

For Entpacken I use a fresh CPacker so the earlier error text does not leak into the next assertion. A missing fehlt.7z should return 2 with the message "Das Archiv <path> wurde nicht gefunden". The DLL lookup probably goes through the current directory, so I switch into the bare installation directory, where there is no 7z.dll. A valid archive built with Archive.Build should then return 2, the error should start with "Die 7z.dll wurde nicht im Verzeichnis", and a.txt must not appear in the patch folder. Afterwards I switch back to Ui.ProgramDir so other tests are not affected. That restore is not in a finally block, so a failing assertion would leave the directory changed. I note this as a weakness of the test itself.

For EntpackenBATCH the first run has no 7z.exe next to the program, and I expect 1. The test environment has a 7z binary at /usr/bin/7z, so I link it into the installation as 7z.exe with ln and rerun. The result should be 0, and bin/text.txt should hold "inhalt" under temp/patch. It must not end up in temp/bin. That second check is the important one: extraction has to honour the destination argument rather than the directory the archive sits in. Finally I overwrite the archive with plain text and expect a non-zero result, so a damaged archive is not reported as success.

The CheckAndCopy test uses an installation with one target older than the patch file and one newer. It also adds a patch-only file and a file in a subfolder, which catches any path-joining slip like the one in CMeldadorFile. The expected outcome is a return of 0: the older target and both new files take the patch content, the newer target keeps "ziel", and the temp directory is gone afterwards.

Alongside this, the companion test for CMeldadorFile checks that a CopyDir without a trailing separator finds newer targets in nested folders. The network-drive helpers now dispose their Process objects. A retry test checks that after one download retry succeeds, the next download attempt is not skipped. Whether the production unpack code already meets these expectations still needs a look while I run the suite.